When an order is created in Lexware, the gross profit stored on the order (Rohgewinn in FK_Auftrag) comes out wrong. The purchase cost subtracted for each article is not based on how many units were ordered. Each article line should reduce the profit by its quantity times the article's average purchase price, so margin figures can be trusted.

In the order insert loop, each product position takes the average purchase price from GetProductSupply().GetPriceAverage(). It then computes l_dCostsSum as l_dPriceSum minus l_dPriceSell times that price, and adds the result to l_dDelta, which becomes the order's gross profit. Multiplying the unit sell price by the unit purchase price gives a meaningless number. The factor should be the quantity ordered. I would rather not back the quantity out as l_dPriceSum / l_dPriceSell. That division fails when the sell price is zero and drifts when rounding or discounts are involved. The product array already carries the quantity in l_saProduct[2], so I parse that with String2Decimal, the same helper used for the purchase price. I still need to confirm that index 2 really is the quantity in every path that builds the array.

The existing order test should pin the stored Rohgewinn to an exact figure. A line of 298 for two units at an average purchase price of 100 gives 98, and a single unit at 25,50 against 20 gives 5,50, so the total is 103.5. Both lines expose the old formula.